The shell's header image does not reliably return to the built-in default. After a custom logo has been set, whether through the HeaderImage setter or by LogoImagePath being copied in, clearing the custom logo or assigning the default image back makes the header look for the wrong file. The setter also fails to recognise the default image, so LogoImagePath is not cleared. The header should always fall back to Images\HeaderImage.png under the application base directory when no custom logo is set, and assigning that default should clear LogoImagePath.

Right now the `headerImage` field does two jobs. It starts as the relative path `Images\HeaderImage.png`, and the getter joins it to `AppDomain.CurrentDomain.BaseDirectory` to load the default image through `ImageHelper.ImageSourceToBase64String`. But the getter also overwrites it with `LogoImagePath` whenever one is set, and the setter always assigns the incoming value through `SetProperty(ref headerImage, value)`. After the first custom logo, the field holds that custom value rather than a relative path. If `LogoImagePath` is later emptied, the getter joins the base directory with the custom value and loads the wrong thing. The setter's check, which compares the incoming value with the converted form of the current `headerImage` file, is also broken once the field has changed, so assigning the default image back leaves `LogoImagePath` set to that value instead of clearing it.

My fix is to move the default path into a private constant, `DefaultHeaderImage`, and use it in both the getter's fallback and the setter's comparison. The field can keep recording the last value for `SetProperty` and change notification, but it no longer decides which file is the default. I could instead reset `headerImage` to the relative path whenever `LogoImagePath` is cleared, but that keeps two sources of truth in sync by hand. A constant removes that coupling. The field's initial value comes from the constant so nothing changes at startup.

Behaviour I am keeping as it is: a non-empty `LogoImagePath` still wins and is copied into `headerImage`. The setter still marks the model dirty even when the value is unchanged. A test should set a custom value, then assign the converted default image, and check that `LogoImagePath` is empty and that the getter returns the converted default. A second test should set a custom value, clear `LogoImagePath`, and check that the getter still returns the default image.